The race test suite plays a full race against the hard computer twice: once to check the money and races-left outcome, and once only so it can then check that restart reloads the same map and that exit returns to the main menu. This makes the suite slower than it needs to be. Restart and exit should still be covered, but by riding one race rather than two.

Right now RestartReloadsTheSameMapAndExitFadesToMain sets the race type to Quick, starts Map2 on hard, and rides a race without shifting. It then taps restart, expects Map2 to be loaded again with the "easy" option shown, taps easy and exit, and expects "Main". The test HardComputerBeatsARiderWhoNeverShiftsAndPaysNothing already rides a race against the hard computer without shifting. It ends on the same post-race screen and then checks MyDollars at 1100, a zero checkpoint value and RACES_PER_DAY - 1 races left. Most of the cost of the restart test is the race itself, which the hard-computer test already pays for. So I will continue the hard-computer test past its asserts instead of keeping a separate test that sets up its own race.

The follow-on steps are the same as before: tap restart, wait 1.5, check the loaded level and that "easy" is shown, then tap easy, wait 3.5, tap exit, wait 1.5, and expect "Main". The expected map changes to "Map1", which is probably the map the hard-computer test starts on; I still need to check that. The old test waited 0.5 before tapping restart. Here the asserts come first, and I am counting on the earlier waits in that test to have left the restart button ready. The old test also forced the race type to Quick, so I need to confirm that restart behaves the same for whatever race type the hard-computer test leaves in DataStorage. I will rename the test so it says it now also covers restart and exit, and delete the old test.